PlayerProfile no longer matches the current APIs of the invite-friend script and FacebookHandler. It still subscribes to an invite-sent event, sets invite info through an old setter, and loads the Facebook picture through an old loader. The profile panel should compile and keep working. Clicking invite should still reach HandleInviteSent, and the player's Facebook image should still load.

Today PlayerProfile hooks HandleInviteSent to inviteFriendScript.OnInviteSent when enabled and unhooks it when disabled. It passes the player id through SetPlayerInviteInfo and loads the profile picture with FacebookHandler.LoadImage, using the bool result to decide whether to fall back. These members now go by different names. The invite script exposes a clickAction delegate and a SetFacebookName setter, and FacebookHandler offers LoadFacebookPicture, which FriendItem also calls now. The fix is to rename each call site and leave the logic alone. That is simpler than adding wrappers under the old names, which would keep two names for the same thing.

Subscribe and unsubscribe must move together, or the handler leaks or fires twice. Both have to use clickAction. I still need to check that clickAction's signature fits HandleInviteSent. LoadFacebookPicture probably returns a bool here, as LoadImage did, and I should confirm that too. SetFacebookName still receives the same id, so it is worth checking it expects that value and not a display name. A test should cover three things. Clicking invite on another player's profile calls HandleInviteSent once. Closing and reopening the panel does not stack handlers. A missing picture still triggers the fallback.